The shared globals of the tool pages have cryptic two-letter names: xy for the view, yb, yc and yd for the check flags, and wm for the volume page's frame lock. Readers have to keep going back to the doc comments to follow the handlers, drawing code and tests. These globals should carry descriptive names so the code reads on its own, with no change in behaviour.

Module holds a view pointer, xy, and four ints. yb is the "pages on top" flag, yc says whether the min is shown, yd whether the mean is shown, and wm is set while the volume page may not change frames. The check handlers flip yb, yc and yd between 0 and 1. The min and mean toggles repaint through the view's handle at offset 28. The on-top toggles do not repaint. The measurement overlay reads yc and yd, and the loading code writes to xy at offsets like 15708. I am renaming them to theView, onTop, showMin, showMean and framesLocked. Keeping the old names and only adding comments is the other option, but every use site would still be opaque.

This is a pure rename, so every reference has to move with it. That covers the page handlers, the overlay drawing, the loader, the test harness reset line and its View and Doc accessors, and the tests that set or assert the flags. Stale comments that mention yc and yd also need rewording. The existing tests should pass unchanged apart from the names, which pins the behaviour.